If a map node is streamed in while the map is hidden, it stays hidden after the map is shown again. Nodes created while the map is inactive should come back with the map like every other node. Otherwise map sections disappear.

In MapStreaming, when a node's children are built, the code saves the node's current active state. It then briefly activates the node and scales it to one while the children are set up, and restores both afterwards. The saved state comes from activeInHierarchy. That value reflects the whole parent chain, not just the node's own flag. When the map GameObject is inactive, activeInHierarchy is false even though the node itself is active. So the restore step switches the node off for real, and re-enabling the map no longer shows it. Reading activeSelf instead saves only the node's own flag, which is the one being toggled and restored. I'm keeping the rest of the save and restore logic as it is rather than skipping it for hidden maps.

The test pins this down. It destroys node 19, hides the map, recreates node 19 while hidden, then shows the map. It asserts that the node is loaded and that m_items[19] is active in the hierarchy.